Several things go wrong with LIFX lights in this plug-in. After monitoring is switched off and then on again, every light is reported offline at once, even though it simply was not asked anything in the meantime. A newly found light with infrared has its infrared level read only much later, on a later detail poll, instead of right after discovery. With Synchronize Device Naming on, changed light names do not reach their HomeSeer devices. Lights should also be matched to their HomeSeer devices by address text.

Today the offline check in LIFXDeviceQueue compares Now against each light's _LastReceiveEvent and marks an Online light Offline once more than OFFLINE_SECONDS have passed. That only makes sense while polls are running. When gMonitoring is false the loop asks nothing, so no light answers and _LastReceiveEvent goes stale. On the first pass after monitoring resumes, the check runs before any answer can arrive, and every light is flagged offline with a warning and a device update. I want the clock to start at whichever is later: the last receive, or the moment polling (re)began. I'll keep a local start time in the loop. It is set when monitoring is on and the time is unset, and cleared when monitoring is off, so each resume starts a fresh grace period. I could instead reset every light's _LastReceiveEvent on resume. But that would overwrite a real timestamp with a false one, and it is probably used or shown elsewhere, so a local value is cleaner.

The infrared query has an ordering problem. QueryLight decides whether to add LightGetInfrared by looking up light.Product in gLIFXProducts while it builds the detail queries. For a new light, that first detail query also sends GetVersion, so the product is not known yet. The lookup fails and infrared is skipped until the next detail poll, DETAIL_POLLS polls later. The natural moment to decide is when the StateVersion reply has been applied by light.Update. So I'll move the check into the receive path, after Update, and queue the command there. StateVersion comes back on every detail poll, so infrared is still refreshed once per detail cycle, just without the initial gap. Products with no features entry, or unknown pids, must still be skipped, so the null checks stay.

For naming sync, I'll clear light.DeviceNaming on each detail poll when gDeviceSync is on. I'll do it before QueryLight, so that the label, group and location replies to that same poll land on a cleared value. I expect the device-update code only writes names when DeviceNaming is unset, so clearing it lets the fresh names through. I still need to confirm that this is how DeviceNaming is used. Clearing only on detail polls, not every poll, avoids renaming devices every few seconds.

The light's id becomes a decimal string, so it compares as text with its HomeSeer device's address. The lookup in the receive handler then matches on target.ToString, and the light class converts back to ULong where it builds the MAC address. Everything else that uses light.id still needs a look, most obviously the hspi_lifx_command constructor that QueryLight and the infrared call pass it to. I'll also check any place that finds a light by device address.

I'm also rewording the summary on OFFLINE_SECONDS. Its value stays three times POLL_SECONDS.

Tests should pin down four behaviours. First, after monitoring has been off longer than OFFLINE_SECONDS and is switched back on, no light goes offline until that much time passes with no reply, while a light that stays silent does go offline after it. Second, a StateVersion for a product with infrared queues LightGetInfrared, and one for a product without infrared, or an unknown product, does not. Third, with device sync on, DeviceNaming is cleared on detail polls only, and with sync off it is never cleared. Fourth, a light created from a target finds itself again by the same target, and its MacAddress is unchanged from before.